Tests that check what a sent mail says each decode the mail themselves. One test file keeps its own private helper that reads the local SMTP maildir and undoes base64. Another test decodes the body inline after waiting. The shared mail helper only matches on the raw file text, so it cannot find a mail by words that sit inside a base64 body. I want one shared way to wait for a mail by its decoded content and read its decoded body, so tests stop carrying copies.

Today `Posta.Bekle` polls the maildir's "new" folder and returns the first file whose raw text contains the search string. A base64 body is never decoded, so searching for something like "Misafir: SELIN SAGLIK" cannot work through it. That is why this file has `PostaMetni`. It waits through `UiThread.Bekle` for 20, decodes when "Content-Transfer-Encoding: base64" appears anywhere in the text, and trims the part after the first blank line. The à la carte test does the same decoding by hand after `Bekle("To: " + eposta)`. Three places handle the same format slightly differently. `PostaMetni` also has weak spots: it never checks that the folder exists, and it would call `Substring` with -1 on a file that has no blank line.

I'll make `Posta` read each file with CRLF normalised. It will decode the body only when the header block, meaning the text before the first "\n\n", names base64 encoding, and a file with no separator is returned unchanged. Matching then runs over headers plus the decoded body, so both "To:" searches and body searches work. A `Govde` method returns the text after the separator. It does not trim, because the à la carte test compares the body exactly against the printed file, and the health-record assertion here only needs `Contains`. After that I delete `PostaMetni` and switch both call sites over. Tests should pin that a base64 mail is found by body content, and that the decoded body equals the source text exactly.